In the beneficial-owner check of the decision view model, the local flag is named `aucunBeneficiaireEffectifValide` ("no valid owner"). Yet it is true when at least one owner is accepted or added. Rename it so it says what it holds, because the misleading name invites wrong edits to the validation logic.

The method builds a boolean that is true when any entry in `Model.BeneficiairesEffectifsAValider` has `Validation` equal to `Valide` or `ConfirmeEllisphere`, or when `_beneficiaireEffectifListViewModel.Count > 0`, and then returns it. The comment above it already says the check passes when at least one owner is accepted or added. The name `aucunBeneficiaireEffectifValide` says the opposite. Someone reading the return statement could easily assume the method reports a failure case and negate it. I am renaming the local to `auMoinsUnBeneficiaireEffectifValide` so the name agrees with the expression and the comment.

Inverting the expression to fit the old name would change behaviour for every caller. Renaming is the zero-risk option, and the condition, its operands and the return value stay exactly as they are. This is part of a wider naming cleanup in the decision module, where other locals such as `tmp`, `famRef` and `doitAfficherTelephone1` get descriptive names too. No test has to change. Existing tests of this validation, if any, should keep passing, and they should cover one accepted owner, one confirmed owner, none with an added owner, and none at all.